The test project keeps several copies of the same helpers. There are two builders for patch archives, and they put different content into the files: one writes "archive:file", the other writes only the archive name. There are also separate wait loops with different time limits, and the path to the account-service stub script is spelled out in more than one test class. A wait can also fail when a condition reads a file that the launcher is still writing. I want one shared archive builder, one wait helper that tolerates a file in use, and one place that names the stub.

In this patcher test class, the private Zip helper takes a bare archive name and joins it with the instance field `server`. Each packed file's text is the name plus ":" plus the entry name. The class also has its own static WaitFor. WaitFor runs Application.DoEvents and sleeps 20 ms until the condition holds or 30 s pass, then asserts the condition one last time. The handler tests build archives in a patches folder with a Zip of their own, whose files hold just the archive name. They also wait with their own Wait helper. The launcher tests already have Pump, which allows 400 iterations of 25 ms. So the suite has three wait loops with two different budgets, and two archive formats for the same idea.

I'll make Zip here `internal static` and have it take the full archive path, so callers choose the folder. That way the handler tests can call it without a PatcherTests instance and without `server`. The content prefix becomes Path.GetFileName(path). That keeps every existing patcher test producing exactly the same "p1.zip:a.txt" text. The handler tests' expectation for data/a.txt then has to become "p3.zip:data/a.txt". Moving the builder into the handler tests instead would have tied it to their `patches` folder. Keeping it here, with a path parameter, fits both callers.

For waiting, I'll drop WaitFor and route everything through LauncherTests.Pump, since that already exists and returns a bool. Pump needs two changes to take over. Its budget goes to 1200 iterations of 25 ms, which is the same 30 s that WaitFor allowed. It also catches IOException from the condition and treats it as not done yet. The handler test reads the version file while the patch thread may still be writing it, so the exception case is real. WaitFor asserted internally. Each call site now wraps Pump in Assert.True, and WaitForStatus does the same. WaitFor also evaluated the condition one final time after the loop ran out. I still need to check what Pump returns once its loop ends, so that a condition that becomes true right at the deadline is not reported as a failure.

The stub path has the same problem. HandlerTests has a Stub field, and another fixture builds the same relative path inline. I'll put one public static readonly string on TestServer, resolved from the base directory, and point both at it. TestServer needs System.IO for that. HandlerTests no longer needs System.IO.Compression once its own Zip is gone. In this file, removing WaitFor may leave the Stopwatch and Func imports unused, which I should look at.

There are a few edge cases. An IOException in the condition must not escape, because that would fail a test that would pass a moment later. Other exceptions should still surface. Path.GetFileName has to be used on the full path; using the whole path would put temp-folder paths into file contents and break the equality checks. The outside-folder patch still needs its "../evil.txt" entry name untouched, and it is, since only the archive path argument changes.

After this, the existing tests are what pin the behaviour down. Patcher tests should still see "p1.zip:a.txt" and "p3.zip:…" contents. The handler patch test should see "p3.zip:data/a.txt" and version "3" within the shared wait. Start and auto-patch tests should observe the form disposed and started.txt present within 30 s.